The block that registers the cable-loss redirect cal files is hard to read and easy to misuse. The dictionaries are named as if they held counts of head TX modules, though they map RF head hardware IDs to cable-loss table IDs. A local list, `baseboxCalFiles`, differs only in letter case from the field `baseBoxCalFiles`. Rename these so their purpose is clear and the two lists cannot be confused. Behaviour must stay exactly the same.

This method builds two CalFileCableLossRedirect objects. The first uses id 7131 with a map of head hardware IDs to 8181/8191. The second uses id 6231 with a map to 8180/8190. Both get registered through m_CalDataManager.AddFilesToCalManager and then appended to baseBoxCalFiles. The names don't match the data. headNumTxModules and headNumTxModules1740A hold cable-loss table IDs keyed by head hardware ID, not module counts. The "1740A" suffix doesn't say what actually sets the two redirects apart. The worst name is the local baseboxCalFiles, which differs from baseBoxCalFiles only by the capital B. The AddRange line passes one into the other, so a typo there would compile silently and do the wrong thing.

I'll name the pairs by role. The 8181/8191 tables become ucCableLossTables with ucCableLossRedirect. The 8180/8190 tables become dcCableLossTables with dcCableLossRedirect. I'm assuming the upconverter and downconverter paths from the paired table numbering, so that mapping is worth a quick check against the cal table definitions. The local list becomes cableLossRedirectFiles, so it no longer shadows the field visually. I'm only renaming locals; the constructor arguments, IDs, dictionary contents, list order, and the calls on m_CalDataManager and baseBoxCalFiles stay as they are. No other file references these locals. A test should confirm that both redirect files, in the same order, still reach the cal manager and baseBoxCalFiles.